This behaviour no longer builds against the reworked MVC base classes. The overridden behaviour-tree property, the way the shop alert prompt is broadcast, and the view reference passed to the prompt all use old member names. The shop tutorial alert has to keep opening as it does today.

Right now the behaviour overrides AssetBehaviour to supply its Composite<object> tree. When it shows the increase-hard-level alert, it calls behaviour.View.View.BroadcastNotification with a UnityOpenPromptNotification that wraps a UnityPromptGenericAlertViewComponent, and it passes behaviour.View as the prompt's view argument. The shared base classes have been renamed. The tree property is now called tree, views send notifications through NotifyObservers, and the proxy is reached through ViewProxy. Another behaviour in this namespace needs the same rename of the override, so I'll keep both consistent.

I'm only renaming here. The notification, the localisation keys ("IncreaseHardLevel_Popup_Title", "Tutorial_Tooltip_Shop", "Continue") and behaviour as the owner all stay exactly as they are. I assume behaviour.View.NotifyObservers reaches the same observers that the old double-View broadcast reached, but I still need to check that. A test should open this prompt and confirm the titles, text and button are unchanged and that the owner and proxy arrive correctly.